Two character-view bugs need fixing. Making a character active wipes any filter colour set up at init, when it should restore it. Calling shake with isActive false and no shake running starts a shake anyway, when it should do nothing.

The active/inactive toggle sets charaView.Filter to Color.clear when active and to 50% black otherwise. That clear overwrites whatever InitFilter configured. When isFilter is set, the active branch should use filterColor instead, and it should fall back to clear only when no filter was requested. The inactive branch stays at 50% black.

In the shake method, the isActive check sits inside the block that stops a running shakeCoroutine. With no shake running, a call meant to stop shaking falls through and starts a new shake. I'm moving the early return for !isActive outside that block so it applies in both cases. I'm also restoring cacheTransform.localPosition to defaultPosition whenever a running shake is stopped, not only on deactivation. A restart then probably takes its rest point from the pre-shake position instead of a mid-shake offset.

Tests should check three things. Activation shows filterColor when isFilter is true and clear when it is false. Stopping with no shake running leaves the position untouched and starts nothing. Restarting mid-shake begins from defaultPosition.